The transform class that renders the referral (napotnica) as HTML still has several private template methods with opaque names like cgu, cgv, cgw, cgx, cha and chc. These cover the middle row with boxes 4 to 6, the "5 - VELJAVNOST" validity box, the period text, an empty hook after the provider box, and the document entry point. The doc comments already explain each one, but they have to refer to the others by these codes, so following the chain is slow and error-prone. Each method should carry a name that says what it writes. The generated HTML must stay exactly the same.

Right now the output is built by a chain of small static methods. Each takes the XmlQueryRuntime and a navigator and streams elements to runtime.Output. In this part of the class, cgu only forwards to cgv. cgv opens the divs for the right-hand boxes 4, 5 and 6 and writes the "5 - VELJAVNOST" heading. It then calls cgw for the box-5 content and closes the outer div. cgw opens the box-content div, writes the bold "Perioda: " label and calls cgx before closing that div. cgx looks up the duration with FindElementOnPath, takes the "PnM" form apart to get a month count, and writes a number only for a periodic referral, meaning at0.0.0.66 that is not "99". cha has an empty body and runs after the provider box. chc is the document template that Root calls, and it just calls WriteHtmlDocument.

None of this is wrong. The trouble is that the names tell a reader nothing. The doc comments try to make up for that, but they end up saying things like "cgw opened and closes" or "tested in the same order as in cgw", and that means jumping around the file to decode each one. Nearby methods such as WriteHtmlDocument, WriteProviderSection and FindFirstElement already have real names, so these codes are the odd ones out. I'll rename them after what they write: WriteMiddleRowContent, WriteNumberValidityAndScopeBoxes, WriteValidityBoxContent, WriteValidityPeriod, WriteAfterProviderBox and WriteDocument. The same is being done for the cgn through cgq chain elsewhere in the class.

I also thought about just adding more comments, but the comments are already there and it is the names in them that make them hard to read. I could inline cgu, since it only forwards. I could also delete cha, since it is empty. I'm keeping both. Each one matches a slot in the row structure that WriteProviderSection lays out, so keeping them keeps the template boundaries readable. It also means this stays a pure rename with no structural change. For the same reason I'm leaving the bodies alone, including the mix of checked and unchecked namespace declarations and the output call order. Output is streamed, so the order of calls is exactly what makes the HTML nesting correct.

Every caller has to move with the rename. Root calls chc with runtime.ExternalContext.DefaultDataSource, and that call needs to become WriteDocument. WriteProviderSection probably calls cgu and cha, but I still need to check where it lives and update those two calls. Inside this part, cgu's call to cgv, cgv's call to cgw and cgw's call to cgx all change together. The doc comments and the inline comment that name cgv, cgw and cgx need the new names as well, or they will point at methods that no longer exist. Any other reference to these codes elsewhere in the class needs a search.

The edge cases are mostly about collisions and leftovers. WriteDocument sits next to WriteHtmlDocument, so I need to make sure no existing method in the partial class already uses any of the new names. Even though the class is spread over several files, the compiler will catch a missed call site, but it won't catch a stale name in a comment. A final text search for each old code is worth doing.

A test should pin down that the rendered HTML is byte-for-byte identical before and after. It should run on referrals that reach every branch of the period logic: a periodic referral with a month count, the permanent "99" case, and the kind codes that write no number. It should also check that the box 4 to 6 row still closes correctly and that the empty after-provider slot adds nothing to the output.